No test shows that a player sync sent through the game's real request queue returns the server's copy of the player. If the server's player changes, the client's player parameters should match it after a sync succeeds. That flow needs coverage so regressions in it get caught.

The existing tests in this class drive requests and check notices or intimacy values. None of them runs syncPlayer on the GameServer owned by the param manager and then compares the client's player against GameServer.Player.Current. I want a test that starts from GameFixture.Home() and changes the server-side money by an arbitrary amount, so a stale client value shows up. It then starts syncPlayer as a coroutine through cGameManager.StartCoroutine and waits with GameFixture.RunUntil, with a limit of 30.

RunUntil needs a condition, and a coroutine gives no completion flag on its own. So I wrap the routine in a small iterator that yields the started coroutine and then flips a bool. Polling something like ResponseCode could pass too early if it already holds OK from an earlier request. If the wait times out, the failure message includes GameFixture.Scene to show where the game got stuck. After the wait, the test checks that ResponseCode is eApiResponseCode.OK and that pm.Player.Money equals the server player's money.